Fading a CanvasGroup with ShowSmooth means passing the show flag and a duration on every call, even for a plain fade-in at a normal speed. Callers should be able to write just the target and get a sensible default fade. The callback parameter's name should also say clearly that it runs when the fade finishes.

Today ShowSmooth on a CanvasGroup needs both show and duration, and only the callback is optional. Most fades are probably plain "fade in at an ordinary speed," so every call repeats the same arguments. I'll give show a default of true and duration a default of 0.5f. That way a bare call fades in and nothing already written changes behaviour. I'm also renaming callback to whenDone. It is invoked in two places: the immediate path, which passes show after SetActive(show), and the tween completion, which passes target.alpha == 1 after the optional deactivate. Both invocations move to the new name, and their logic stays as it is.

The rename breaks any caller that passes the argument by name as callback:, so I still need to search the project for those. Positional callers are unaffected. A test should check three things: a no-argument call ends with alpha 1 and the object active, whenDone still gets true after a fade-in, and it still gets false after a fade-out.